The analog single-channel reader still uses reallocation policy and waveform change names that no longer match the rest of the DAQmx readers. Other readers and the tests use ReallocationPolicy.ToGrow and ReallocationPolicy.DoNotReallocate, and report waveform changes as data and timing. The reader also still raises its change notification in an older form. It should use the same vocabulary and notification shape as the others so the code base is consistent.

It also lacks a duration-based asynchronous waveform read that takes a caller's waveform without an explicit policy. That call should grow the waveform when needed.

Today the single-channel analog reader checks the caller's buffer against ReallocationPolicy.UserBuffer in three places: the multi-sample array read, the waveform read and the power measurement read. The multi-channel reader compared against ToPreventGrowth, and the tests only know ToGrow and DoNotReallocate. ValidateReallocationPolicy accepts those two and rejects anything undefined. So this file needs to move to DoNotReallocate wherever it means "never replace the caller's buffer". Leaving UserBuffer in place would either not build or would name a policy the validator and the tests do not treat as one of the two.

The semantics must not move with the rename, and the order of checks is the subtle part. For the array read, a DoNotReallocate buffer shorter than the requested count throws InvalidArrayLength before CalculateSamplesPerChannelCappingIfNeeded runs. If the count only exceeds the buffer after capping, it is shrunk to data.GetLength(0). The waveform read works the same way against data.Capacity, throwing InvalidWaveformCapacity up front. The power read keeps its redundant null guard around the length test. I'm swapping only the enum member in each comparison and in the doc and inline comments that mention it. Every bound, comparison and exception stays exactly as it is.

The waveform notification has a related mismatch. The reader builds a WaveformChangeType from ValuesChanged and adds TimingChanged only when the stream's WaveformAttributeMode has the Timing flag set. The multi-channel reader is moving to Data, or Data | Timing, so this file should use the same members. It also calls analogWaveformService.OnChanged(0, num2, waveformChangeType). The service now probably expects a WaveformChangedEventArgs<double> carrying the waveform itself, the start index, the count and the change type. I'll construct that with data, 0, num2 and the computed type. It is still raised once, after both samples and timing are written. I still need to check the service's OnChanged signature to confirm the argument order.

The new overload is a duration-based BeginReadWaveformGeneric that takes a caller's AnalogWaveform<double> but no policy. Callers of the async path who pass a waveform should not be forced to spell out a policy. The natural default is ToGrow, since that never fails on a short waveform. I'm making it delegate straight to the AnalogSingleChannelWaveformGenericReadAsyncResult constructor that the policy-taking overload already uses, passing ReallocationPolicy.ToGrow. That is better than writing a second code path. Adding the overload alongside the existing ones raises the question of whether overload resolution becomes ambiguous. The parameter lists differ in arity, so it should not. I should also check whether the single-channel service interface needs the member declared so the public reader can reach it.

Edge cases to keep in mind: a null data argument must still throw ArgumentNullWithTaskName before the policy is validated. An undefined policy value must still be rejected by ValidateReallocationPolicy. With DoNotReallocate, a capped count that exceeds capacity must shrink silently rather than throw.

Tests should check the following. DoNotReallocate with a too-short array or too-small waveform capacity throws the matching exception. ToGrow replaces or enlarges the buffer. The new asynchronous overload behaves as ToGrow. The change event reports Data alone without the Timing flag and Data | Timing with it, and its args carry the waveform and the sample count read. Most of this needs the driver, so without it some of these can only be exercised partway.